The debug timing report calls its figure for later runs an average, but it isn't one. Each new run is blended 50/50 with the previous value, so recent runs count more than older ones. The report should give the true mean of every run after the first, which stays reported on its own.

In the logger, aveRunDebug keeps one double per method. On every run after the second, it adds the new elapsed milliseconds to the stored value and divides by two. That is an exponential blend, not a mean. With three later runs, the result is ((a+b)/2 + c)/2, and the existing test actually asserts that formula. Nothing records how many runs have been seen, so the stored value alone can't be turned into a mean.

I'll add a per-method count dictionary next to aveRunDebug. It starts at 1 when the key is first added. Each update then becomes val*(count-1)+new, divided by count, and the count is stored back. Keeping a running mean like this avoids storing every sample. The test should check that three later runs report (a+b+c)/3, and I'll rename it to say "mean" rather than "averages". Any reset or clear of aveRunDebug probably also needs to clear the new dictionary; that still needs a look.